The demo build has no upsell screen, so there is nowhere to offer the full game. The level should contain one, kept out of sight of the rest of the scene. It needs a title and two gaze-selectable buttons: Buy, which goes to the store for the full-game product, and No thanks (or Backspace), which declines. Without it, the demo's purchase prompt has nothing to show.

Right now this builder sets up the results root and its list of ResultsObject entries, and nothing else. The Upsell component therefore has no scene object to live on, and its serialised references (m_buyButton, m_restartButton, m_cameraTransform) have nothing to point at. I am adding an "Upsell" child under the same root at x = 5000, beyond the far plane, so it never shows during normal play. The view probably gets there through the CameraPoint child I hand to m_cameraTransform. A NetworkIAP sits beside it with m_fullGameProductID set to "full_game". The title gets pushed 8 units forward so it lines up with the buttons.

The two buttons are built the same way, so one small helper makes each one. It puts the button on the FrontendSelection layer, which is probably the layer the gaze raycast picks from. It adds a UISelectable with the 1.2 scale and 0.2 s grow and reset times, plus a label, and returns the BoxCollider the raycast needs. That collider is what Upsell takes as the button reference. I still need to check that the layer name exists in the project's layer setup, because NameToLayer returns -1 otherwise. A test should pin down three things: the upsell exists but stays out of view, gazing at and clicking Buy starts the store purchase, and both No thanks and Backspace decline.